The synthesized chime items (the Balmy chime and the added utility chimes) do not behave correctly in the world. Items spawned from them come out inactive, because their template objects are switched off. The templates themselves also seem to briefly come alive when they are created, which the code's comments say should never happen. I want these templates to stay dormant and survive scene loads, with nothing running on them. Items spawned from them should come out active like any normal item. Registering a template twice must still not stack duplicate chime components.

Right now, both the Balmy clone and each added chime clone are made with a plain Instantiate of an active donor. The code then calls DontDestroyOnLoad and SetActive(false). The comment claims this keeps Awake from running, but Instantiate of an active object runs Awake on the copy before SetActive(false) is reached. So whatever the donor's components do in Awake probably runs once on each template. There is a second problem. Because the template's own active flag is false, anything later instantiated from it copies that flag and spawns inactive, so dropped or crafted chimes stay switched off.

The fix is to parent the clones under a single holder object. The holder is inactive and marked DontDestroyOnLoad. A clone instantiated directly under an inactive parent is inactive in the hierarchy, so Awake never runs, yet its own activeSelf stays true. Copies made from it therefore come out active, and the parent's DontDestroyOnLoad carries the clones across scene loads, so the per-clone DontDestroyOnLoad and SetActive(false) calls go away. I create the holder lazily and check it with Unity's null comparison, so it gets rebuilt if it is ever destroyed. I keep HideAndDontSave on each clone as before.

There is a knock-on effect in chime registration. The guard against stacking uses GetComponentInChildren<Chime>(), which skips inactive objects. A template that is inactive in the hierarchy would then look like it has no Chime every time, and repeated registration would add duplicates. That call needs includeInactive set to true.

A test should check three things. First, a spawned chime has activeSelf true. Second, the template's Awake-driven side effects do not occur at creation. Third, registering the same template twice leaves exactly one Chime component.